When I leave a gun scene for gun selection while slow motion is active, the next scene runs slowed down. This happens from both the Escape/back key and the on-screen select-gun button. Leaving M102Constructor's scene by either path should put game time back to normal speed, so the slowdown does not carry into the menu.

Right now the Escape handler in M102Constructor, which needs firstTouch to be true, stores "GunSelection3" under LoadLevel, plays menuSound1 and loads "Loading". It resets nothing. The GUIControlSelectGun hit-test path already sets Time.fixedDeltaTime back to 0.033f, and its comment says this is because Time settings carry over to the next scene. But neither path resets Time.timeScale. If slow motion lowered the time scale, that lower value survives Application.LoadLevel and the selection menu runs slowly. So I will set Time.timeScale to 1 on both exit paths. The Escape path also gets the same 0.033f fixed step the button uses, so the two exits match.

I reset inline at each exit and do not rely on the next scene's Start. This follows the existing fixedDeltaTime pattern, and the target scene's setup may not be under this script's control. The other constructor scripts need the same treatment. A few of them use 0.02f on Escape, and that is worth checking against their Start values. A test should enter slow motion, leave by each path, and confirm that timeScale is 1 and fixedDeltaTime is 0.033f afterwards.